The camera-setting controller declares its temporary error holders as CanonCameraContentsService.c3sError, but the c3sError type is supposed to come from C3SUtilNameSpace, the shared utility namespace that other UI code already imports. Referring to the type through CanonCameraContentsService ties the UI to that namespace for an error struct it should not have to own. This probably breaks the build, or will once that reference goes away. I want every place in this controller that builds a c3sError to use the shared type, with no change in behaviour.

Today the controller creates a local tmpError of type CanonCameraContentsService.c3sError in many methods: the start and end of the My Camera session, the loops over m_itfMyCamera.CustomNum that fill or read camera settings and file names, building the start-image and camera-set lists, the import paths that check an incoming FileStream with _CheckStartImage and _CheckSoundEffect, _ShowSoundEffectInformationDialog, and the import handler that switches on m_viewMode. In each case tmpError is a scratch value, created with new, that the service calls fill in. Only the fully qualified type name ties these sites to CanonCameraContentsService.

The other file in this same change removes its using directives for CanonCameraContentsService and CA301UI.DAL and keeps C3SUtilNameSpace. That tells me the c3sError type the UI should depend on lives in C3SUtilNameSpace. Probably the type is being dropped from CanonCameraContentsService, or the UI is being cut off from that namespace. Either way, every fully qualified reference here has to move, or this file stops compiling.

I will qualify each site fully as C3SUtilNameSpace.c3sError and not add a using directive and write bare c3sError. The code already qualifies the type fully, and keeping that form means that if some other namespace this file imports still exposes a c3sError, there is no ambiguity. The edit is also mechanical and easy to check: only the namespace prefix changes, and the variable name, the new call and the way tmpError is passed on all stay the same. I am not adding a shim or alias in CanonCameraContentsService, because the goal is for the UI to stop depending on that namespace for this type.

The main risk is signature compatibility. Every service method that tmpError is handed to, probably through m_itfMyCamera, must now take C3SUtilNameSpace.c3sError, likely by ref or out. If any of those methods still expects the old type, the compiler will flag it. I still need to check each interface signature against this change rather than assume it. A second risk is field layout: if code reads fields off tmpError after a call, those fields must exist with the same names on the shared type. That is worth a look at the struct definition in C3SUtilNameSpace.

Beyond this controller, I should search the project for any remaining CanonCameraContentsService.c3sError references and for using directives that only existed to reach it. The other file's removals show that kind of cleanup is part of this work. The other changed files I have not reviewed may also need the same rename, and I should check they are consistent.

For verification, a clean build is the first gate, since a missed reference fails at compile time. Beyond that, I would test the flows that pass tmpError. Starting and ending My Camera should work. Reading and writing the custom settings for each index below CustomNum should work. Importing a start image and a sound effect should still report the same FormatError outcomes, including FormatError.None for valid files and the matching error for a bad file. The sound-effect information dialog should still show the target data. Error codes that the service returns in tmpError should reach UIError the same way as before.